Several null checks in the track-object code cast the literal before comparing, for example writing tex!=(Texture)null or obj!=(GameObject)null. The casts add noise and make the checks look as if they mean something special. The checks should read as plain null comparisons, with no change in behaviour.

Today the manager checks tex!=(Texture)null before it places trees, obj!=(GameObject)null before it parents a new object and hands it the manager and its data, and data._Obj!=(GameObject)null before it calls Destroy. The cast on null does not change which operator C# picks. The left operand is already a Texture or a GameObject, so the comparison still goes through Unity's overloaded != on UnityEngine.Object either way. A destroyed object still compares equal to null. Dropping the casts therefore keeps that behaviour, including in deleteTrackObj, where the record is removed from _trackObjDataList whether or not an object exists.

I'm not switching to `is null` or `?.`. Those bypass Unity's overload and would treat destroyed objects as live, which is a real behaviour change. The same cast pattern sits in the tree object's texture check, so I tidy it there too. Alongside that I collapse the repeated gameObject.gameObject in the UI indicator's Start. No new tests are needed. The existing paths just have to behave the same: textured trees, the None or Num kinds staying inactive, and deletion.